When upgrading an item to a higher quality, a requirement that costs nothing at that level (its per-level amount is zero) still counts toward the multi-craft maximum. A missing material therefore wrongly limits or blocks the upgrade amount. Only requirements actually needed at the target quality should count.

The requirement setup code registers each requirement with CurrentRecipeInformation unless the recipe is already marked ready. It skips a requirement only when req.m_amount is zero. But the amount really consumed is req.GetAmount(quality), and that value is already what gets passed to AddRequirement. For an upgrade, the base m_amount can be nonzero while the amount at that quality is zero. Such a requirement is then added with an amount of zero, and it probably distorts the computed maximum, for example through a missing item or a division by zero. The fix is to test GetAmount(quality) in the condition, the same value that gets added. Then the skip and the add agree at any quality, and crafting at quality 1 behaves as before.

The test uses the Capped config. It hides the GUI, selects a Shield recipe needing Wood 2 and Stone 1, and sets the Stone requirement's m_amountPerLevel to 0. It then switches to the upgrade tab, shows it, returns to the craft tab and presses plus. It expects "amount 2 |". That pins down that the zero-cost Stone requirement no longer caps the amount.